The end-to-end UI tests cover the Auth0 sign-in error path, but nothing covers social (Google) sign-in or sign-up. We need tests showing what a user sees when they pick Google from the sign-in modal, or from the create-account modal, while the identity server can't be reached. Sign-in should show the app's own "preparing" error and leave the user signed out. Sign-up should first show the terms page, accept it once the countries load, and then end in the same error. It should never land on the account-creation page or the landing page.

The test class already drives the running app through its view models. It waits for the welcome page, executes commands on the UI thread, waits for an ErrorAlert and compares its text against a translated string. The Auth0 test ends by asserting that no LandingPage is visible. Social login takes a different route, through the identity server, and the test harness does not run one. The harness configuration sets ObroriaApiBaseUrl and RobotBaseUrl but has no IdentityServer entry. Adding one that points at Cloud.CloudUrl probably gives the app a real but unsuitable address, so the social flow fails in a predictable way. That is better than failing on a missing setting. I still need to check what the app does with an empty value, but a configured address keeps the failure at the "preparing" step.

I'll mirror the existing Auth0 test and not try to stand up an identity server. For sign-in, I open SignInModalPage through SignInCommand, execute GoogleLoginCommand, wait for the alert, and check that its text equals "social_sign_in_preparing_internal_error_message" and that no LandingPage is visible. Sign-up goes through SignUpCommand to CreateAccountModalPage and then to TermsAndConditionsPage.

The terms page has a timing trap. Submitting before the countries load could fail for an unrelated reason. So I wait until SelectedCountry has IsoShortName "US" and ShowSpinner is false, and only then execute TermsSubmitCommand. After that the test should pin down the same preparing error and assert that neither CreateAccountPage nor LandingPage is visible. That proves social sign-up skips the email account form and does not silently sign the user in.